The list-picker control's selected-ID property is changing from a 64-bit long to a 32-bit int. The project needs to build cleanly again against the new type. Forms that assign it or read it must compile, and IDs must still flow into entity fields such as the credit note's HSN id.

In the credit note voucher's save path, ObjCreditNote.HSNId__V_HSNId is assigned straight from alstHSNCode.SelId. Every picker across the project is moving to an int-typed SelId. The designer files currently write ((long)(0)) into SelId, and the challan form fills it with Convert.ToInt64, so those call sites will need to move to int too. Here the assignment needs an explicit int cast so the target field's type is met no matter how the property ends up typed. The debit note form has the same line and gets the same fix.

I considered widening HSNId__V_HSNId to long instead. That would ripple into the entity and data layers, and it would go against the move toward int. Casting keeps the change local. If any stored ID is larger than int can hold, the cast could overflow; that is probably not a risk for HSN codes. A test should save a credit note with a chosen HSN and check that the stored HSNId matches the picker's selection.